On the printed diagnosis sheet (R_GakuTore_Bunseki), a viewpoint name that is too long for its table cell, such as 思考・判断・表現, gets cut off, so part of the heading is missing from the printout. Names that do not fit the cell's width should wrap inside the cell and print in full, and the rows below should move down so nothing overlaps.

Every cell in the report's table comes from the shared Cell helper. It makes a TextBox with a fixed Left, Top, Width and Height and the style "font-size: 9pt; text-align: center". Because the height is fixed, a name wider than the column wraps onto a second line that does not fit, and that line is clipped. I could widen the column or shrink the font, but any other long name would hit the same limit. The better fix is to set CanGrow = True in Cell, so the box grows to fit its text. Since every cell goes through Cell, one change covers the whole table. I also update the doc comment to say that such cells wrap and push the lower rows down. I still need to check that a growing box really does push later controls down in these sections and that the page still fits.

The test should prove that the text actually prints. It builds a DataTable with a column for each TextBox DataField in the report, fills each value with "50", and sets strA, strB and strG to 知識・技能, 思考・判断・表現 and 合計. It then runs the report and renders the first page. Below y = 144, it counts the pixel rows that contain dark pixels, once in the 思考・判断・表現 column and once in the 合計 column next to it. The 思考・判断・表現 column should have between 8 and 30 more dark rows, which is about one extra line of 9pt text. That checks the wrap is visible on the page, not only that the property is set.